The viewer tests lean on Frame reporting success, which says nothing about what was drawn. Unticking "show floor" in the dialog should be shown to actually drop the floor from the rendered frame. The Escape test should check only that the viewer closes.

Right now the dialog test flips chkShowFloor off, confirms that DoNotShowFloor follows, and then asserts that viewer.Graphics.Frame() returns True. That passes whether or not the floor is skipped. The host tests in this change call Frame as a plain statement, so the viewer tests should stop relying on its return value too. The better check is one the host tests already use: the DrawnIndexCount on the D3D DeviceContext. I read the counter, render one frame with the floor on and keep the difference. Then I untick the floor, render again and assert that the new difference is strictly smaller. I compare the two frames rather than asserting an exact count. The viewer's scene is not the small, known host scene, so a fixed number like the host tests' figures would be brittle here.

EscapeClosesTheViewer keeps the form in a local and asserts form.IsDisposed after the Escape press. What the test is meant to prove is already covered by RunUntilClosed returning True. Whether the form object also ends up disposed is probably a detail of the teardown, not of Escape handling. So I drop that assertion and keep the close check and the Shutdown call.